The ball selection test in JobTests no longer matches the ball catalogue. Ball 1 no longer serves as the simple case of a coin-only ball open at rank 1 that the test relies on. The test still needs to cover that path: starting from 20,000 coins, stepping to such a ball, buying it, seeing the balance and the stored open flag update, and then checking that the paid, locked ball 26 reached by wrapping backwards leaves coins unchanged. It should use ball 2, which costs 2000 coins and is open at rank 1.

Right now the test sends one BallNext and expects ball 1. It expects the price label "1000", a "getIt" button, a balance of "19,000" after BallGet, and the Ball1_Open flag set to 1. The ball definitions are changing elsewhere, so ball 1 probably no longer fits "buyable with coins at rank 1". I want to keep the same flow and point it at the next ball that does fit. The comment I'm adding, "ball 2: coins only, open at rank 1", records why ball 2 is the target so the next catalogue edit is easier to follow.

Ball 2 is two steps from the start, so the test sends BallNext twice. It should then expect "2000" on ballPen/ballLabel, "18,000" on the coins label, and Ball2_Open equal to 1. The same selection has to be undone before the wrap-around check, which means three BallPrev sends instead of two. Those step through 1 and 0 and then wrap to ball 26, where ballLock is shown and the label reads "$ 0.99". The existing comment on that step already describes the path through 1, 0 and then 26, so it still fits.

The checks after that stay as they are: the "billing: buy ball26" log line, no message box, and the return to ballInfo. The only value that changes there is Setting.lastCoins, which must now be 18000. That pins down that the coin purchase took effect and the paid attempt did not touch the balance. I should still look at whether other tests depend on Ball1_Open or on ball 1's price, since those would break the same way.